The persistence and resource interfaces, such as IUserGroupPersistence, are declared in the same file as the class that implements them. Anyone who wants only the contract, whether to mock it, bind it or read it, has to open the implementation. Each contract should be declared on its own, apart from its implementation, with the same name, namespace, members and documentation. Existing callers, bindings and doc references must keep working without edits.

Right now this file starts with IUserGroupPersistence in the TorneTor.Persistence.User namespace, fully documented. Its members are StoreGroupForUserAsync, RemoveUserFromGroupAsync, IsUserGroupMemberAsync, GetGroupsForUserAsync, DeleteForUserAsync, DeleteForUsersAsync and DeleteAllWithoutUserAsync. The implementation follows it, marked with DependsOnPersistence<UserPersistenceDb> and a note that its foreign keys need the user and group tables. The group persistence, OAuth persistence and remote placeholder creator files follow the same pattern. Nothing is broken functionally; the contract is just tied to the implementation. I'm taking the interface out of this file and declaring it on its own rather than splitting it into smaller role interfaces, because the goal is only to separate the contract, not to change its shape.

The main constraint is to keep the namespace and every signature exactly as they are, including the DeleteAllWithoutUserAsync return type of Task<int> and the doc comments. That way callers, the Ninject bindings and the implementing class need no edits. The IGroupPersistence documentation points to IUserGroupPersistence.DeleteForUserAsync through a cref, so that reference has to keep resolving after both interfaces move. I'll check whether the usings left in this file are still needed by the implementation; they probably are. Verification is mostly a clean build with no new doc-reference warnings. A test that resolves IUserGroupPersistence from the kernel and gets the concrete persistence pins down that the binding still works.